The skill-slot helper no longer builds. Its four skill loops pair each skill with a 1-based slot number through a generic pair type named `ii`, which the project probably no longer provides. The overload of `changeTextColorOnlyNothingSkill` that takes a root display container calls a version taking a list of slot containers, and that version does not exist. The helper needs to compile again without changing how the slot loops behave. An empty skill slot should read "なし" (message 64) in the disabled grey style, and every other slot should be left as it is.

Every loop in this helper walks an ordered skill list with `Select((p, i) => new ii<ProfileMonsterSkill, int>(p, i + 1))`. The loop bodies only read `data.slot` and, in the other loops, the skill half of the pair. `ii` looks like a small generic pair type that the project probably no longer has, so these loops fail to compile. The `rootObjContainer` overload of `changeTextColorOnlyNothingSkill` also builds its containers with `SkillSlotContainer.createContainers` and then passes them to an overload taking `IList<ISkillSlotContainer>`, which is missing.

For the loops I will use an anonymous type with members `skill` and `slot`. That keeps `data.slot` readable, keeps the slot as the position plus one exactly as before, and needs no helper type, so I don't have to reintroduce a class just to hold two values. It is the smallest change that leaves each loop body untouched.

For the missing overload I'll follow the pattern of the other methods here. If a display list is given, order it by `m_slot`; otherwise call `monster.getAllSkillOrderbySlot(false)`. Key the containers by `m_slot` and match each skill to the container at its 1-based position. For each skill with `m_bNothingSkill` set, write `_DISABLE_TAG` plus message 64 into the container's `m_noSkillTextDt`, or into `m_skillTextDt` when the container has no separate no-skill text. It leaves slots with a real skill alone and hides or clears nothing, since the name says it only recolours "なし".

There are some edge cases. A skill whose position has no container is skipped, not allowed to throw. `ToDictionary` throws if two containers share an `m_slot`, as the other overloads that key this way probably already assume. When a display list is passed, matching is by position after sorting, not by each skill's own `m_slot`, the same as the other loops; I'll keep that rather than change it here. A test should pin down four things: an empty skill at position two turns that slot's text grey "なし"; a slot with a real skill keeps its text; with a null display list the monster's own ordered skills are used; and a position with no matching container is skipped without error. Other files change alongside this, but nothing here depends on them.